In the settings menu, the text inside the segmented option buttons and the cycling pill selector shrinks by an amount tied to the box spacing. If that spacing is tuned for layout, these labels change size too. The minimum font size for these labels should stay fixed, whatever spacing the layout uses.

Right now both the segmented options and the pill label call UiKit.fit with boxGap as the second argument. The options use captionFont as the third argument and the pill uses 22f. I read fit's second parameter as probably the minimum font size for auto-sizing. That means a layout spacing constant is doubling as a typography limit. Any change to boxGap would silently change how small these labels can shrink, which is the coupling I want to remove. The fix is to pass a literal 10f in both places so the floor no longer follows the spacing.

I could add a named constant for the minimum, but two call sites don't justify one. I should still check what value boxGap holds today. If it isn't 10, the current minimum text size will visibly change, so I need to look at long option names in both widgets. Margins, captionFont and 22f as the maximum stay the same. A check should confirm that both labels still fit their boxes with the longest names, and that changing boxGap no longer affects their minimum size.